The pass-through methods in DatabaseManager, which forward weapon, relic and armory queries to the weapons and relics databases, store each result in a throwaway local and then return it on the next line. This adds clutter and misleading names (isWeaponNew for a "has been seen" check, for instance). These methods should read as plain one-line forwards, with callers seeing no difference in behaviour.

Each wrapper in DatabaseManager makes one call into weapons or relics, stores the result in a local, and returns it. That covers DrawArmoryWeapons, CheckIfWeaponHasBeenSeen, ReturnWeaponIndex, CheckIfRelicHasBeenSeen and ReturnRelicIndex. The locals add nothing, and some names are confusing. isWeaponNew and isRelicNew hold the result of a "has been seen" check, which suggests the opposite meaning. armoryPacked also has a stray trailing tab. I could rename the locals, but since each is used exactly once, returning the call directly is simpler and removes the naming problem altogether. The same tidy-up is going on elsewhere in the project, such as in BoosterDatabase, Ally and RoomDataStorage, so this keeps the style consistent.

Behaviour must stay the same. The return types (bool, bool, int, bool, int) are unchanged, the calls happen in the same order, and there are no side effects between the call and the return. Index lookups still pass through whatever the underlying database returns; BoosterDatabase's index lookup, for example, notes that it returns -1 for an absent item. No callers need to change. A test only needs to confirm that each wrapper returns exactly what the matching database method returns, including the not-found index case and both true and false for the seen checks.